QuoteInList turns a null or empty list into an empty string, so any query that feeds it into an IN clause gets "IN ()", which the database rejects. An empty list should instead match nothing but still produce valid SQL, as callers of the other QuoteInList variant in Transac already expect.

Today QuoteInList walks the input character by character. A single quote groups text so commas inside it stay in one item, and a doubled quote stands for one quote. Each item goes through CSQ, and the items are joined with commas. When the input is null or empty, no items are collected, so String.Join returns an empty string and the IN clause ends up empty. Another part of the partial class Transac had its own QuoteInList, which split on commas, trimmed, and stripped one pair of surrounding quotes. Its comment said it always yielded at least one item for exactly this reason. Two private functions with the same signature in one partial class probably cannot coexist, so that copy is going away. The grouping version has to take over its guarantee.

I considered special-casing null at the top. I prefer checking items.Count after the loop, because it covers any input that parses to no items, and adding a single CSQ("") keeps the empty-list result consistent with the old behaviour. I also need to update the doc comment to match. Tests should pin that Nothing and "" each give exactly CSQ(""), and that A,'B,C','D''E' still gives three items. The former variant's callers still need a look, probably for inputs with spaces around commas, since it trimmed each item.